The generated Mekorma MICR dictionary wrappers use old attach-type names, the old InvokeOptions default and old concrete collection types, so they no longer build against the current Dexterity interop assemblies. They need updating so the wrappers compile and handlers still attach before and after function bodies.

This wrapper resolves MMM_Currency_Output by name from root.Dictionary.Functions on every read. Its before and after invoke events register handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal. The interop library we now target probably names these members Before and After. The sibling wrappers have the same problem: the script wrapper uses InvokeOptions.Default where it now needs None, and it types the collections as Forms and Functions rather than BaseNamedCollection. So the fix is a mechanical rename across every generated wrapper. It is not a compatibility shim or alias, because the old names are simply gone. Timing stays the same: before handlers still run ahead of the body and after handlers still run once it finishes.

Dropping "this." on root is only cosmetic. I'll also remove the unused Dex and Dyn aliases in the security form. A test should check that the before handler fires before the body and the after handler fires after it, and that an after handler sees the output text.